Meetings imported from the Exchange/Office 365 calendar show up wrong on the timeline. Each activity begins one second before the meeting does, so a 9:00–10:00 meeting appears as 8:59:59–10:00. Meetings on the last day of the requested range may also be left out entirely. Activities should match the meeting times exactly and cover every requested day in full.

The fetcher turns the startDate and endDate day numbers into dates via DayStamp.FromInt(...).SelectFromSettings(_globalAppSettings).ToDateTime(). It passes them to GetCalenderEntries, which clips each item's times to from..to. That means the upper bound is the start of the last day, so meetings later that day are probably cut off or dropped. Then each activity's StartTime is shifted by AddSeconds(-1). A comment documents the shift, but it gives 8:59:59 for a 9:00 meeting and has no clear purpose. It may even push an item clipped at the range start before the window. I will make the end bound exclusive by adding one day to the converted end date, and update the comment to say the last day runs up to its end. StartTime will take calendarItem.StartTime directly, and the comment explaining the offset goes.

I prefer this over widening the range inside the service. The service documents its clipping to from..to, and the fetcher owns the day-number meaning. Two using directives, Finkit.ManicTime.Activities and Finkit.ManicTime.Groups, are probably unused here and can go. Whether anything else relied on the one-second offset, for example to avoid adjacency merging, still needs a look.

Tests should check three things. A 9:00–10:00 meeting yields 9:00–10:00. A meeting late on endDate is included. A meeting spanning midnight past endDate is clipped at the next day's start.